The base-cutting code is hard to follow because its local names don't match what they hold. The loops over `Bases.Values` call each item `tooth`, but each item is an arch base with its own `Arch`, `ModifiedModel` and `CuttedModel`. The single-arch cut stores its plane in a variable named `upperPlane`, even when it is cutting the lower arch. Nearby files have similar problems, including variables named for the opposite arch. Please rename these locals so they say what they hold. Cutting behaviour must not change at all. The goal is that the next person editing this code isn't misled.

There are two cutting paths in this code. The first goes over every entry in `Bases.Values`. For each one it resets `ModifiedModel`'s internal data and copies the mesh into a `DMesh3Splitteable`. If the entry's `Arch` is Lower or Upper, it cuts with `lowerPlane` or `upperPlane` and extracts `CuttedModel` using `LowerToothPosition` or `UpperToothPosition`. It then restores `ModifiedModel` from the copy. The second path takes an `arch` argument. It fills a plane through `GetCutterPlane`, stores the plane's point in `LowerCuttedPoint` or `UpperCuttedPoint`, and runs the same cut, extract and restore steps on only the bases whose `Arch` equals that argument.

The problem is entirely in the names. The loop variable is `tooth`, but what it holds is an arch base, so a reader reasonably expects per-tooth data and is surprised by `tooth.Arch`. In the single-arch method the plane is called `upperPlane`, yet when `arch` is Lower the same variable feeds `LowerCuttedPoint` and the lower extraction. Reading that code, it looks as if the upper plane is used for the lower arch, which is exactly the kind of false alarm that leads to someone "fixing" correct code. In the full-cut path, `lowerPlane` and `upperPlane` really are the lower and upper planes, so I'll leave them alone.

I'll rename the loop variable to `archBase` in both loops and the single-arch plane to `cutPlane`. The two loop bodies are almost identical, and the obvious next step would be to pull them into a shared helper. I'm choosing not to do that here. A pure rename can be checked by reading alone. A refactor would mix a structural change with the naming fix and make it harder to confirm that nothing moved. The same goes for the behaviours the comments describe, such as bases of other arches keeping their previous `CuttedModel` and `CuttedBasesComputed` being set after a one-arch cut. Changing any of those is a separate decision from naming and belongs in its own change.

The main risk with a rename is capture or collision. I need to make sure `archBase` and `cutPlane` don't shadow a field, a property or another local in those methods. The lambda parameter `p` in the `Where` filter stays as it is. I also have to catch every use inside each loop body, including the final reassignment of `ModifiedModel` from the saved copy. Missing one would either fail to compile or, worse, bind to an outer symbol.

The same kind of naming cleanup applies in the related files. One smile-bar setup names its variables `upper` and `lower` while they actually hold the Lower and Upper bases, so those become `lowerBase` and `upperBase`. A button handler's `asd` becomes `galleryShown`. A gallery view for the lower arch is called `upperVpl`, and a view called `lowerView` is actually a front camera. A `teeth` loop over base visuals becomes `baseVisual`, and `lowerDepthSmilebar` becomes `archSmileBar` because it selects the bar for whatever arch the model has. I'll keep each of those renames strictly local, the same as here. Any other places using similar names still need a look before I'm done.

Since no behaviour should change, tests should pin down the existing results. After a full cut, each Lower and Upper base should have a `CuttedModel` and an unchanged `ModifiedModel`. A single-arch cut on Lower should set `LowerCuttedPoint`, leave `UpperCuttedPoint` and the upper bases' `CuttedModel` as they were, and leave `ModifiedModel` uncut. Those results should be identical before and after the rename.